On the new PC card form, choosing a processor brand or an "other device" type does not fill the matching model list. The cascading lookups still query table and column names that no longer match the database: the processor brand and model tables, and the type and model columns of the other-device tables. The combo boxes that are bound when the form loads are being moved to the current names too. The model lists for the processor and for all three other-device slots should fill again from the current schema, so that users can record these parts on new cards.

Each cascading handler calls `tordatro.Liste_data_Cek_Tordatro` with two arguments. The first is a table clause with a WHERE subquery. The second is the column to list, which is probably also used as the display column. For the processor, `IslemciModel` is filtered by the `IdMarka` looked up in `IslemciMarka`. For the three other-device slots, `DigerDonanimModelleri` is filtered by the `IdDigerDonanimTip` found in `DigerDonanimTipleri`, matched on a `DigerDonanimTipleri` column, and the list shows `DigerDonanimModelleri`. All of these names are probably out of step with the database, so the queries fail or come back empty.

The form's load code settles which names are current. It is being changed to load the brand combo from `IslemciMar`, still showing the `IslemciMarka` column. The other-device combos are loaded from `DigerDonanimTipleri` showing `IdDigerDonanimMTipleri`. The handlers should use the same names. The model subquery reads `IslemciMod` and looks up the brand id in `IslemciMar` by the `IslemciMarka` column. The other-device subqueries match the selected text against `IdDigerDonanimMTipleri` and list `IdDigerDonanimModel`. The selected text then comes from the same column that the WHERE clause compares against, which is what makes the lookup resolve.

I could rename the database objects back to the old names instead. But the load code is already moving to the new names, and the monitor size source is moving to `MonitörBoy` at the same time. Following the schema in code keeps every call site consistent. I keep the existing helper and its string-built clause, and I keep the doubled single quotes on the selected item, so a brand or type containing an apostrophe still works. The "Belirtilmedi" guard on the other-device combos stays as it is, so choosing the placeholder leaves the list unbound, as the load code sets it.

Other code probably still uses the old names. That includes the RAM, HDD and other cascades, the save path that writes these values, and any edit form or report reading `IslemciMarka`, `IslemciModel` or the other-device columns. All of it still needs a look against the schema. The third other-device slot should get the same treatment as the first two, which it does here.

A test against a test database should insert a processor brand and two models under it, plus one model under another brand. Selecting that brand should list exactly its two models. For the other-device slots, inserting a type with models and selecting it should populate each of the three lists with only that type's models. Selecting "Belirtilmedi" should leave the list unbound. A brand name containing an apostrophe should still return its models.